In callactalldetmain, the catch blocks of the PreProcess2 and PreProcess3 stages report failures as "callactalldetmain : PreProcess1()" with code ILBO0011. An error in stage 2 or 3 therefore looks like a stage 1 failure. Each stage's errors should carry their own stage name and code.

Today the catch blocks of the second and third preprocessing methods in callactalldetmain call FillMessageObject with the same label and code as PreProcess1: "callactalldetmain : PreProcess1()" and "ILBO0011". They then rethrow. The message object names the wrong stage, so anyone reading the logged message is sent to PreProcess1 when the fault is elsewhere. This is probably a copy-paste left over from the first method's handler. The companion callactadetepmain code has the same mislabel and is being corrected alongside, by removing its explanatory comments and relabelling. Keeping the two in step matters.

The fix is to give each stage its own label and code, following the numbering already used. PreProcess2 becomes "callactalldetmain : PreProcess2()" with ILBO0012, and PreProcess3 becomes "callactalldetmain : PreProcess3()" with ILBO0013. The rethrow stays as it is, and so does the return true. I still need to check that ILBO0012 and ILBO0013 are not already used for other meanings anywhere. A test should force an exception in each stage and check that the recorded label and code match that stage.